The pattern matcher in SQL_Planner.SQL_Patterns rejects value lists such as "( a , b )" or "(a, b )" whenever there is whitespace next to the commas or brackets. It only accepts the tightly packed form. It should ignore whitespace and judge each token against the real token before it.

When the loop over capturedConditions validates a bracketed list, it checks each token against the token right before it, capturedConditions[t - 1]. An IValue must not follow anything except an OpenRoundBracket or a Comma. A Comma or a CloseRoundBracket must follow an IValue. The captured sequence keeps WhiteSpaceSequence tokens, so in "a , b" the comma's predecessor is whitespace and not the value. Any spacing therefore sets abort to false and breaks out, even though the list is well formed.

My fix is to find the predecessor once per token. I walk an index p back from t - 1 while the token at p is a WhiteSpaceSequence, then use p in all three checks. I prefer this to stripping whitespace from the list, because other code probably relies on positions in capturedConditions. The walk looks safe only if an OpenRoundBracket always sits at a lower index than t. I still need to confirm that the loop starts after that bracket, so p cannot go below zero.

Tests should pin down these inputs as accepted: "(a, b)", "( a , b )", and a list with a newline before the close bracket. They should also pin down "(a b)" and "(a, )" as rejected.